Several combat tests advance the scene by fixed amounts of time and then check the result. That couples them to exact frame timing: a wait that is too long hides work that finishes early, and one that is too short fails for no real reason. Some tests also read Animator parameters such as "Attack", which checks presentation details rather than game behaviour. The tests should wait on the condition they care about, with an upper time limit. Where timing matters in both directions they should show that something has not happened yet and then that it does. They should stop depending on animator state.

Right now the combat tests call Engine.RunFor with fixed durations and assert afterwards. The combat queue test runs 1.9 seconds and checks that CombatController.InProgress is still true. It then runs 0.2 more and checks that the queue has finished. The movement test runs 0.5 seconds before comparing each unit's WorldPos with its square. The spawner test runs a flat 6 seconds before checking that the spider is gone. The basic strike test also reads the knight's Animator through a private helper that looks up UnitGraphicsTransform, and it counts damage events with a counter that only increments when the target is the goblin.

A fixed wait only shows that the condition holds at one instant, and it says nothing about when it became true. A long RunFor passes even if movement or destruction finished far too early. A tight one fails if a frame lands slightly differently. The animator assertions check how a unit is drawn, not what combat does. They also tie these tests to the Animator component and its parameter names. The damage counter silently ignores damage to any unit other than the goblin, so a strike that wrongly hits something else would go unnoticed.

I'll use Scene.RunUntil with a deadline, which these tests already use elsewhere, and put the condition into the predicate. For the combat queue I keep both sides of the timing check. One RunUntil on !InProgress with 1.9 seconds must return false, and the calls count must still be 1. A second RunUntil on the same condition with 0.2 seconds must then return true. That states the window more precisely than two RunFor calls with InProgress reads. For movement, the predicate is that every moved unit's WorldPos equals its CurrentSquare's WorldPos. The position check moves into the wait, and occupancy stays an Assert.All afterwards. For the spider, waiting until spider == null with a 6-second limit replaces the flat wait. Unity's overloaded null comparison should make that work for a destroyed object, but I'll confirm it. For damage, I'll record every target into a list and compare it with exactly two entries, both the goblin, so stray damage to another unit fails the test.

There are some edge cases. A RunUntil that returns false has used its whole limit, so the later 0.2-second window is still measured from about 1.9 seconds, as before. The movement predicate compares positions exactly. Unity's Vector3 equality is probably tolerant enough, but units that stop a hair short would keep the wait running until it times out, and the failure would then show up as a false result rather than a position mismatch. The grid-point assertion stays after the wait, with the same expected points for knight, goblin, archer, mage and cleric, now in one array. The strike test still asserts health and armour after the first use and health after the last.

Removing the animator assertion leaves the Animator helper unused, so it goes. The sibling audio, tutorial and input test files follow the same pattern: fixed waits become RunUntil with "not yet, then yes" pairs, and in the audio file the animator checks are dropped and the animation using directive is no longer needed. I'll make sure nothing else in this test class still calls the helper.

What the tests should pin down is an ordering and an upper bound, not a single sample. The queue must not finish within 1.9 seconds and must finish within the next 0.2. Moved units must settle on their squares within 0.5 seconds. The spider must be destroyed within 6 seconds. Each successful strike must raise exactly one damage event, and its target must be the goblin.